The gateway has several robustness problems. If downloading the upgrade program fails, the local ini still records the new upgrade version, so the upgrade is never retried. The serial port list is built with lowercase "com" names, while the system probably reports "COM". A serial burst longer than one TCP message can overrun the receive buffer instead of going out as several messages. Serial write errors vanish silently. A failed server connection leaves its socket open, and later sends can crash. I want each case to fail cleanly, with a log entry where useful.

In the upgrade check, when the local upgrade version code is below the remote one, the code calls mUpgrade.downloadFile and then writes the remote version code and name into the local ini whatever ret says. A failed or cut-off download therefore looks finished on the next start. The fix is to write both values only when ret is true. This depends on downloadFile returning false on a broken transfer. Its stream handling is also being moved into using blocks so the file gets closed. A test serving a chunked response that drops mid-chunk should pin down that nothing is recorded after a failure.

The serial receive loop sets n to the full BytesToRead and reads that many bytes into a buffer that is then collected at offset in mUartBuf. Nothing caps offset, so a burst larger than MSG_DATA_LEN can run past the buffer, and probably past what one message can carry. I will cap each read at MSG_DATA_LEN minus offset. When offset reaches MSG_DATA_LEN at the top of the loop, I call Tcp_SendUartData for that full block and reset offset. Capping inside the loop is simpler than sending one large frame and splitting it later. The test should push 2040 bytes and expect a 2000-byte message followed by a 40-byte one, each with its own header. Messages shorter than the struct also need the struct conversion to pad instead of copying too little. That fix lives in the shared common class.

For the port list, I build names as "COM" plus the number so they probably match what existPorts holds, which is likely a case-sensitive comparison. The serial write catch currently swallows everything. I will log "写串口失败，" plus the exception message so the operator can see what went wrong.

On the TCP side, a SocketException during connect only logs "连接服务器失败" and leaves mClientSocket open. I will close it there. A later Tcp_SendUartData on that closed socket then throws ObjectDisposedException, which the send path must catch alongside SocketException. Otherwise a serial read after a failed connect takes down the form.